After updating or deleting a contact resource record, the result message still says the record was created. Updates should report "The record was updated." and deletes "The record was deleted." so callers and the UI show what actually happened.

In the row loop of the shared CRUD runner, every row of TBLData is first marked valid with an empty RSLT_NO. Its RSLT_MSG is always set to clsMessages.msgCRUD.msgCRUD_New_Success(), and the procedure's outputs replace these values only on failure. So every successful operation reads as a creation, whatever the caller asked for. The runner already takes a success-message argument, psCRUDMsgSuccess, which the loop ignores. The fix is to use that argument and not add per-operation branching inside the loop.

That makes each call site matter. The delete call passes clsMessages.msgCRUD.numCRUD_Del_Success(), which by its name is probably a result number rather than message text, so it should pass msgCRUD_Del_Success(). The update call site probably passes its own message already, but I should check.

Tests should check three things. An update leaves "The record was updated." A delete leaves "The record was deleted." Deleting the same record again still fails with IS_VALID "N" and a message that contains the RUID.